The quote management forms now need types from the scheduling library. Bringing that namespace in makes the calendar control's unqualified ExcludedDates reference ambiguous, so the code stops compiling. The date pickers should build cleanly and keep exactly their current allowed date ranges.

Right now this form builds two separate ExcludedDates objects. One goes to dpHidden with MinDate set to m_dtMinimumDateTime. The other goes to dpManufacturer with the same minimum and a MaxDate of one year from today. The comment explains why they are separate: moving dpManufacturer's MinDate in CellClick must never shift dpHidden's limit. The problem is the name itself. ZALDETIA.CommonLibrary.Scheduling probably defines its own ExcludedDates. Once that namespace is imported next to DorroTo.ZALDETIACalendarControl, the short name no longer resolves to one type.

I'll write out DorroTo.ZALDETIACalendarControl.ExcludedDates in full at both constructions. That matches how the delivery-date picker in the other form is handled. A using alias would also work, but spelling out the full name keeps the intent clear exactly where the object is built. Behaviour should not change: the same type, the same limits, and still two separate instances. I still need to check other files that import both namespaces for any remaining short references. A test should confirm that the project compiles and that dpManufacturer rejects dates after one year while dpHidden keeps its minimum.